The loop that turns each typed word into a key is roundabout. It searches the key names for a case-insensitive match, keeps the matched name, and then parses that name. I want simpler code that behaves the same: key names match regardless of case, and unknown words are handled as before. Two header comments also need trimming.

Today each word from the split line goes through `Enum.GetNames<KeyCode>().FirstOrDefault(...)` with an `OrdinalIgnoreCase` comparison. If that finds a name, the code parses that exact name with `Enum.Parse<KeyCode>`. Otherwise it falls to the else branch. The temporary `key` string exists only to carry the correctly cased name into `Parse`. I can drop it by testing membership with `Contains(word, StringComparer.OrdinalIgnoreCase)` and then calling `Enum.Parse<KeyCode>(word, true)`, which does the case folding itself.

I keep the name-list check in front rather than relying on `Enum.TryParse` alone. `TryParse` would also accept numeric strings and comma-separated combinations, so a word like "3" would silently become a key instead of reaching the else branch. With the guard, only real names get through, and parsing the word case-insensitively gives the same value as before. A test should pin down four cases: mixed-case names such as "space" or "SPACE" map to the right `KeyCode`, numeric words and comma lists are not accepted, unknown words still take the else path, and extra spaces still yield no empty entries. The header comment and the `BuildLevel` comment just get shortened.